The HugoController class still has a few locals with generic names like num, animationGrouping and animationGrouping2. They appear in the score multiplier getter and setter, in the buffered lane-switch animation code, and in the pipe tilt position calculation. The rest of the class uses descriptive names with an l prefix, such as lTilt and lPos, so these stand out and make the arithmetic harder to follow. I want them renamed to say what they hold, matching the class's naming style. Behaviour, scores, labels and animations must stay exactly the same.

Today the score multiplier getter computes a local num, which is 2 when m_scoreMultiplierPickupActive is true and 1 otherwise. It returns (m_currentScoreMultiplier + m_sessionScoreBoost) * num. The setter repeats that same computation to build the "x" text for the "ManagedLabel ScoreMultiplier" label. In the lane-switch branch, animationGrouping and animationGrouping2 hold the result of FindAnimation for "SwitchL" and "SwitchR". Each one is null-checked, then its speed is set to 1f + NormalisedSpeed before the matching animation plays. In the pipe tilt code, num holds m_Pipefloor.Evaluate(lTilt), which is then scaled by m_PipeHeight into lPos.y.

Nothing is broken. The need is readability. The name num tells a reader nothing: in one spot it is a pickup factor and in another a floor curve height. The comment above the getter even walks through the example (3 + 1) * 2 = 8, and a named factor would line up with it directly. The names animationGrouping and animationGrouping2 hide the one thing that separates them, which is left versus right. Other nearby names already use the l prefix, as lTilt, lPos and lRot do.

So I will rename each variable in place. The pickup factor becomes lPickupMultiplier, the switch groupings become lSwitchLeftGroup and lSwitchRightGroup, and the floor sample becomes lFloorHeight. The duplicated pickup computation in the getter and setter also suggests pulling it into a shared helper, and that would be a fair follow-up. I'm keeping this change to renames only, so it stays trivially reviewable and carries no behavioural risk. A helper would also change the class's shape, which is beyond what is asked.

The edge cases are just scoping. Each renamed local lives inside its own block, so none of the new names can shadow a field or collide with another local. The two switch groupings sit in separate if/else branches, so they could even share a name, but distinct names read better. The null checks, the 1f + NormalisedSpeed speed, the clamp to plus or minus m_PipeTiltMax, and the Mathf.Sign roll calculation all stay as they are. No callers change, because only method-internal names move.

For tests, a rename needs confirmation that nothing moved. The multiplier getter should still return 8 for a stored value of 3, a boost of 1 and the pickup on, and 4 with the pickup off. After the setter runs, the label text should match the "x" prefix plus the same product. The tilt routine should give the same lPos.x, lPos.y and lRot for a fixed tilt on either side of zero. A buffered left or right switch should still set the matching group's speed and play "SwitchL" or "SwitchR".